The PDF-generation code refers to its PDF classes under a `TributaLib.text` namespace. That namespace probably does not match the referenced PDF library, so these forms fail to build. They should compile against the iTextSharp library and keep producing the same filled-in PDFs.

This file imports `TributaLib.text` and `TributaLib.text.pdf`. It reads the page size of page `numrpg` through `readertri.GetPageSize` into a fully qualified `TributaLib.text.Rectangle`. Those width and height values are reused for every stamp on every page. The classes it actually uses (`PdfReader`, `Rectangle`) live in iTextSharp. I am pointing both using directives at `iTextSharp.text` and `iTextSharp.text.pdf`. I considered dropping the qualification on `Rectangle`, but the file also imports `System.Drawing`, which has its own `Rectangle`. So I keep the type fully qualified as `iTextSharp.text.Rectangle` to avoid an ambiguous reference. The page-size logic itself stays as it is.

The same rename has to happen in every form that uses these PDF classes. That includes any `TributaLib.text.Document` and `BaseFont` qualifications, and stale usings such as `TributaLib.util.collections`. One font resource string still contains "TributaLib.TributaLib.text.pdf.fonts" and needs a separate look, because it is a resource path rather than a namespace. A test should confirm the project builds and that a generated PDF still takes its page size from the chosen template page.